The pause page in the main menu switches pages using bare numbers such as 0, 4, 5 and 7. Nobody can tell which page each button opens, and a reordering of the page list would quietly send players to the wrong screen. The navigation should refer to pages by name so the intent is readable and stays correct.

In MainMenuPausePage.OnButtonClicked, each button calls m_mgrPage.ChangeState with a literal. Back goes to 0, About Us to 4, The Gun to 5, and Hardware to 7. MainMenuSceneController already defines a MainMenuScenePageIndex enum. Other call sites are being moved onto it, for example the AR game-over page, which sets m_target to SelectTargetsPage instead of 6. So I cast the matching enum members (MainMenuPage, AboutUs, TheGun, HardwarePage) to int rather than adding local constants, which would just duplicate the mapping. I also rewrite the comment on the Back branch that says "state 0" to say "the main menu page", so it no longer bakes in the number.

Behaviour should stay identical. That holds only if the enum values equal the old literals, so I still need to check that MainMenuPage is 0, AboutUs 4, TheGun 5 and HardwarePage 7 in the enum's declaration. The profile write in RefreshSpaceView and Refresh360Degree still happens only on Back, and the sound calls stay the same. A test should press each button and assert that the page manager ends up on the expected page index.